The confirmation e-mail and SMS code for guests and venues no longer fits the rest of the system. The SOAP proxy for the vendor's PMS2EMAIL relay now exists once, shared by LanteLio and LANREVO, and the database helper's relay client uses that shared proxy. This file still builds its mail objects from LANREVO's own copy, so the project does not compile. The SMS authorisation check also names a product entry that the booking engine no longer uses. Both confirmation paths should work against the single shared relay proxy and the unified SMS product, with the same recipients, attachments and SMS gating as today.

Both confirmation routines follow the same steps today. The guest one and the per-venue one each create a `LANREVO.PMS2EMAIL.MailAttributes`. They fill `ToAddresses` with a venue address, or with an info/api fallback when none is known, in which case they add a note to the body and clear `sendWithCopy`. They add Bcc copies, copy any Cc entries into `ReplyToAddresses`, and attach the booking documents as `LANREVO.PMS2EMAIL.Attachment`. Then they call `SdlDB.PMS2EMAIL.SendEmail` and throw when `responseRes.Success` is false. After that, an SMS goes out only if `Client.VenueAuthorisedForProduct` passes for `SdlSerial.ShAppTypes.clPLGSMSConfirmation` and the venue's `SendGuestConfirmationSMS` or `SendVenueConfirmationSMS` flag is set.

The build breaks because the relay proxy has moved into the `LanteLio.PMS2EMAIL` namespace. The static `mPMS2EMAIL` field in the database helper and its `using` directive now point there. `SendEmail` therefore probably takes a `LanteLio.PMS2EMAIL.MailAttributes` and returns a `LanteLio.PMS2EMAIL.SendResponse`. Classes with the same shape in two namespaces are still different types, so every `LANREVO.PMS2EMAIL` reference in this file has to move over. The SMS check has the same kind of problem. The booking engine is switching from `Reservations_SMS_Notification` to `ShAppTypes.SMS`. This file should use that same entry so there is one product code for SMS confirmations. I still need to check whether `clPLGSMSConfirmation` survives at all.

One option is a `using PMS2EMAIL = LanteLio.PMS2EMAIL;` alias, as the booking engine does. Inside `namespace LANREVO`, though, the short name `PMS2EMAIL` can also resolve to the proxy class itself, or to whatever remains of the old `LANREVO.PMS2EMAIL` namespace. I'll write the names fully qualified, as the file already does. That makes the change a mechanical rename that is easy to check and leaves no ambiguity. I don't touch the logic around the sends.

The behaviour has to stay the same, so I need to watch the shared proxy's defaults. Its `MailAttributes` constructor initialises `ToAddresses`, `CcAddresses` and `BccAddresses`, which means the `Add` calls and the `CcAddresses.Count` check are fine. This code also calls `Add` on `ReplyToAddresses` and `Attachments`. I still need to confirm the shared class initialises those two lists, or the attachment loop will fail with a null reference. The fallback recipients, the `sendWithCopy` branch, the accounts Bcc and the exception on an unsuccessful send all stay as they are. For SMS, I need to confirm that venues which get guest or venue SMS today are still authorised under `ShAppTypes.SMS`.

Other code has to change in step with this. The database helper's error-mail path builds its own `MailAttributes` and must use the shared types. The booking engine already switches its alias and its SMS product. The shared proxy reads its URL from the `LanteLio_PMS2EMAIL_PMS2EMAIL` setting, and that setting needs checking for the deployments that use this code. Any remaining `LANREVO.PMS2EMAIL` references, and the old generated reference files, should be searched for and cleared, so that two copies of the proxy cannot drift apart.

A test should first prove the project builds. It should then send a guest confirmation where the venue has an e-mail address and one where it has none. In both cases it checks the To and Bcc lists, the "Client could not receive this email" note, and that attachments arrive. It should run the venue path the same way with the api fallback. A failed `SendEmail` response must still raise an exception. Finally, the test should show that SMS is sent only when the venue holds the SMS product and the matching guest or venue flag is on.